The codebase follows a Hungarian-style naming convention: arrays take an `ax`/`av` prefix and locals drop the `m_` member prefix. Several names break it. `TestState` exposes its car array as `m_xCars` even though it is an array. `LinesIntercept` uses a bare `b` flag. Some locals are named like members or have meaningless names. This makes the code harder to read and review. The names should follow the convention consistently. Tests that reach into these members must keep compiling and passing.

`TestState` holds its cars in a public `Car[]` called `m_xCars`, next to `m_axCameras`, which already uses the array prefix. The convention says arrays are `ax`, so I am renaming the field to `m_axCars`. Its camera sibling already uses that form, so this rename is the obvious choice. The field is public because the tests read it through `Scene(xDriver)`. The test file therefore has to change in step. There, `.Single()`, indexing with `[0]`, the `axCars` local and `.Length` all read the field and need the new name. None of the test logic changes. These tests cover car creation per player count, reload replacing the first car, and split-screen panes. They should behave exactly as before, because only the name moves.

The same pass covers a few nearby naming problems. `LinesIntercept.b` becomes `bIntersects`, and the helper tests and the doc comment on `LineToLineIntersect` need updating to match. Locals that carry a member prefix, such as `m_vTextureSize` in `GetCenter` and `m_vPosition` in `CheckOutOfBounds`, lose it. The unclear `obt` becomes `xPlayLevelState`. In `ConvertTimeToString`, the value named `iThousands` is multiplied by 100, so it is really hundredths. I am renaming it and folding away the redundant `fSeconds` temporary.

While in `TestState`, I am also removing dead code. End builds a `Level` that nothing uses, and the camera loop computes an `fSpeed` it never reads. I need to check that constructing that `Level` has no side effect the state relies on. The FPS comment also wrongly claims it uses real time, when the code reads `ElapsedGameTime`, so I am correcting it. The existing tests are the check here: if they build and pass unchanged apart from the renamed members, the refactor is behaviour-neutral.